The disposal code in SecondaryFilterSettingsHandle calls helpers named axrb and axra. These names say nothing about what they do. That makes it hard to tell the explicit-dispose path from the finalizer path, or to review the native release logic. The helpers should get descriptive names, consistent with the other handle and shared-pointer wrappers.

Right now Dispose(bool disposing) calls axrb when disposing is true and axra otherwise. axrb is the unsafe routine that does the work, guarded by its check that m_pPtr is not null. axra only forwards to axrb. So both paths end up in the same release logic, but the names hide which method is the real one and which is a pass-through. The same opaque pairs appear across the sibling wrappers, such as ErrorHandle, ResultHandle, the Primary and Tertiary filter-settings handles and the Shared*Ptr classes. I'm renaming the pair to the same two names in all of them, so the pattern reads the same everywhere.

I'm only renaming, not merging the two methods into one. Keeping a separate finalizer entry leaves room for the paths to differ, as the comments in the sibling classes suggest. The methods are private, but the class is partial, so other parts of it probably need a check for callers of the old names before I build. Behaviour should stay the same. A test can pin this down: Dispose, then a second Dispose, should still release once and not fail on the null check.